The code that fills the per-thread pool of inference networks by cloning them uses vague local names: `num` for the count of dictionaries already present and `temp` for each cloned dictionary. This makes the pool-filling logic harder to read and review. Give these locals descriptive names in both places where networks are cloned, with no change in behavior.

Under `_inferNetLocker`, one spot reads `_inferNets.Count` into `num`. If that count is above zero and below `_maxThreadNum`, it clones every network in `_inferNets[0]` into a new dictionary and appends it, until the pool reaches `_maxThreadNum`. The second spot loops from 1 to `_maxThreadNum` and builds the same kind of cloned dictionary from `nets`. Both call the dictionary `temp`, which hides that it is a full per-thread copy of the networks. `num` hides that it is the number of copies that already exist and the index the fill starts from.

I'll rename `num` to `copyCount` and `temp` to `netsCopy` in both places so the two clone loops read the same way. I'm leaving the shared clone loop as it is. Pulling it into a helper would be a structural change beyond this rename. The bounds, the `> 0 && < _maxThreadNum` condition, and the locking all stay as they are. Existing tests should still pass, and the pool should still end up with `_maxThreadNum` entries.